Remove redundant casts in the update initialization and the window that builds the organisation display string. The code casts values to types they already have, which is noise and triggers analyzer warnings. Behavior should stay exactly the same, only cleaner.

In InitializeUpdate, assemblyTitle comes from assembly.GetCustomAttribute<AssemblyTitleAttribute>(). That generic call already returns AssemblyTitleAttribute, so the trailing "as AssemblyTitleAttribute" does nothing. The call can return null, and "as" on null also gives null. So dropping the cast keeps the same type and the same null handling. The "?? null" is just as pointless, but I leave it in to keep this step narrow. Later code still has to deal with a null title, and the comment about indexing [0] still stands.

In the window file, His.Common.His.his is probably already typed as His.Common.His, so the explicit cast there is also redundant. That is worth a quick check on the field's declared type before I remove the cast, because if it is declared as a base type the build breaks.

The check for both edits is that the project compiles without the casts and the redundant-cast warnings go away. A test only needs to confirm that the title lookup and the organisation string come out the same as before.